The name lookup for a pad-link result can be reached in two places, as a global function and as a static on `Pad`. That duplication confuses users and the tests. It should be reachable only through `Pad.LinkGetName`, and the name tests should check it there.

Right now the name tests call `Functions.PadLinkGetName(PadLinkReturn.WasLinked)`. The pad tests assert both spellings: `Functions.PadLinkGetName` for `WrongDirection` and `Pad.LinkGetName` for `WasLinked`. The same native lookup is probably exposed twice because it is bound both as a free function and as a static on `Pad`. I keep the `Pad` form because it is already used and sits with the type it belongs to. The `Functions` spelling probably goes away, so any remaining callers of it still need a look.

I move the single name check into the name tests, beside the other enum-name checks such as `FlowGetName`. It asserts that `Pad.LinkGetName(PadLinkReturn.WasLinked)` returns "was linked". The pad tests then keep only the linking behaviour, such as two source pads giving `WrongDirection`. Separately, the allocation-param query test gets stronger: it should show that the align field written into native memory survives the add/parse round trip, not merely that the parsed value is non-null.